The headless driver reads taps from standard input, but it can only send messages to objects, simulate touches and wait. Some screens react to mouse button 0 instead of touches, so they can't be driven from a script yet. I want a line such as "mouse down|move|up x y" to press, drag and release the mouse at a world position. Separately, images and asset bundles should be fetched from the same game server the driver already points the APIs at.

Right now the line handler knows about "touch", "wait", "quit" and GameObject-path messages. For "touch", the second word is parsed as a TouchPhase and the third as "x y", then handed to StandIn.Touch. Any screen that polls the mouse, such as a drag or flick that reads button state, has no input path. I'll add a "mouse" branch that follows the touch branch in shape. It parses x and y with the invariant culture so a comma-decimal locale doesn't break it, and builds a Vector3 with z at 0. It then calls StandIn.SetMouse for button 0 with the button held for any verb other than "up". That means "move" keeps the button down, which gives a drag. An unknown verb also counts as pressed, which is more lenient than the touch branch, where Enum.Parse throws on an unknown phase. SetMouse probably still needs a look, to confirm it keeps the position and button state between frames. The doc comment at the top should list the new command.

For resources, the domain setup rewrites the Defs API URLs and Api.Url.SERVER but leaves Defs.RESOURCE_DOMAIN alone. Image and bundle loads therefore still go to the resource host. Registering a redirect in StandIn.Redirects from RESOURCE_DOMAIN to the domain is less invasive than changing the constant. A test should check two things: a mouse down/move/up sequence reaches a screen that reads the mouse, and a resource URL resolves to the game server.